The obsolete V12 endpoint that returns the endpoint-group assignments for an AMT profile still authorizes callers with the old role and scope names. The rest of the V12 controllers are being moved to the new tenant and endpoint-group roles and scopes. This endpoint should follow the same model so that callers holding the new roles can still reach it.

Right now GetEndpointGroups on the "{amtProfileId?}" route admits NetworkAdmin, OrgAdmin and OrgUser, and it requires the meshcentraladmin scope. The sibling controllers are being moved to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with the scopes TenantManager and EndpointManager. If this action keeps the old names, it will drift from the new authorization model and may stop compiling once the old enum members are dropped. I map the three roles one-to-one onto their new equivalents. Because this is a read of tenant-level profile data, I use only TenantManager as the scope, not EndpointManager.

The action keeps its Obsolete marker, route and response type, and its body stays the same. I use the fully qualified CC_ScopeEnum path, so no using change is needed here. I still need to check that the enum members exist under those names. A test should pin down that the three new roles with the TenantManager scope are accepted, and that a caller missing either the role or the scope is rejected.